In/out parameters need to keep working in the Oracle client. The direction checks on expression parameters are becoming exclusive: output will mean output only. Once that happens, a parameter that is both input and output must still have its value read back after the call, as it does today.

Today `v_parametrosDeSalida` keeps the parameters whose `Parametro.DeSalida` is true. While `DeSalida` is a bit test on `Direccion`, that set also includes parameters marked `Entrada | Salida`. The direction properties are changing to exact comparisons. After that, `DeSalida` is true only for pure output, and `DeEntradaSalida` is the only property that covers both bits. Without a change here, in/out parameters would silently fall out of the output set. Their values would probably never be copied back to the caller.

I could test the `Salida` bit on `Direccion` directly. I'd rather combine the two named properties, `DeSalida || DeEntradaSalida`, so the intent reads plainly and stays tied to the new exclusive meaning. Every other caller of `DeEntrada` and `DeSalida` in this generator and elsewhere still needs a look. Any input-side filter that relied on `DeEntrada` likewise needs `DeEntradaSalida` added. A test should call a procedure with an IN OUT argument and assert the caller receives the modified value. Pure output and pure input parameters should behave as before.